Execute and Read each repeat the same steps to build the SQL for a statement and load its text and parameters into the shared command, and differ only in how they run it. Remove this duplication so any later change to preparation happens in one place, with behaviour unchanged.

Right now Execute and Read both create a new SqlBuilder, call Expression on the statement with it, call lBuilder.Prepare(mCmd), and then run mCmd, Execute with ExecuteNonQuery and Read with ExecuteReader. These copies can drift apart: a fix to how statements are prepared could land in one method and be missed in the other. I want the build-and-prepare steps in a single private helper that returns the prepared command. Each internal method then becomes one line that calls the right execute method on it.

The helper hands back mCmd rather than a builder or a new command. Callers need the command itself, and it is already a field, so returning it just allows a chained call. It stays private because callers should still go only through Execute and Read. Behaviour is unchanged: same builder, same Prepare call, same command object. Any existing tests of Execute and Read should keep passing without edits.